Part 005 of the tools reads debug levels through ApFramework.ProgDebugLevels, for example Debug_1_Flow, Debug_2_Verbose and Debug_4_Forms, but the shared framework namespace has no such names. That code does not build. The framework should offer these names so part 005 compiles and its debug checks keep working.

Right now this namespace ends with two small enums for part 010. ApDictionaryKeyConstants maps RETURN_APLAYERS and RETURN_APERROR onto ApConfigWork.FrameWorkReturns, and eProgDebugLevel holds K_NoDebug = 0. Nothing in this namespace gives part 005 its ProgDebugLevels names. Other shared files are being changed in the same way: their blocks for parts 024, 025 and 010 are dropped, and blocks for part 005 are added. So I replace the part-010 enums here with a ProgDebugLevels enum holding the bit values 1, 2 and 4. Those are the values part 005 ANDs against ApConfigBasic.ProgDebugLevel.

I keep the values as powers of two so that each can be tested as a separate bit with And. I need to check that part 010 no longer builds against this shared copy, because otherwise RETURN_APLAYERS and K_NoDebug would break it. I should also confirm that ProgDebugLevels does not collide with ApConfigBasic.ApDebugLevel or debugLowLevel. A test should show that part 005 compiles and that ProgDebugLevel And Debug_1_Flow is nonzero when the level is set to 1.